When a bevel pinion config's measurement border (DAMT) is replaced with a new border object, later edits made inside that new border no longer refresh the config's status. A stale warning stays up after the user fixes the values. Edits to a replacement border should renew the status just as edits to the original border do.

Right now the constructor subscribes a lambda, `() => LTV()`, to the initial border's MeasurementBorderChanged event. The DAMT setter stores the new value in MFD and calls LTV() once, but it never subscribes to the new border. So once a border is swapped in, edits inside it raise an event nobody in the config hears, and the status stays stale. The old border also keeps its handler, so it can still invalidate a config it no longer belongs to. A lambda that isn't kept in a variable can't be unsubscribed, so I'm switching to the LTV method group. In the setter I'll detach it from the old MFD, assign the new value, attach it to the new value, then call LTV(). This moves the handler to the new border rather than stacking a second one. Setting the same border again stays harmless, because the unsubscribe and subscribe cancel out. A null value would probably throw on the subscribe, which is worth a look.

The test builds a spiral bevel design and switches the machine-setting calculation method to CALLEMEX. It then assigns the first pinion config a copied TDD border and checks that the status contains "Measurement Border for". Next it edits the tip and root working-depth percentages on the new border to 0.1 and asserts the warning is gone.